Leaving a photo mode always drops the GUI into normal mode, even when the pen or the eraser is still selected on the toolbar. Closing or finishing photo capture, or photo placement, should return to the tool frame in that case, so the drawing tool stays usable.

Today every exit from a photo mode calls RequestGUIModeSwitch<NormalMode>() directly. That covers the capture mode's OnCloseButton, PhotoCaptureController after a photo is taken, and PhotoPlacementMode once its controller goes inactive. None of these look at Toolbar.SelectedItem. A user with the pen selected who opens the camera and backs out therefore loses the tool frame, while the toolbar still shows DrawItem selected. I'll add one method on GUIManager that picks ToolFrameMode when SelectedItem is DrawItem or DeleteItem, and NormalMode otherwise. All three exit points call it. Patching each call site would repeat the check three times and invite drift.

The docs on PhotoPlacementMode should mention the tool-frame return. The test should select DrawItem, then leave both capture and placement with Escape. It should assert ToolFrameMode each time, and after placement also assert that the input mode is still WorldInputMode.Draw. The existing case with no tool selected should still end in NormalMode.